The scan-bus view model exposes the I/O modules it finds on the bus under the name "FoundGalvoDor", with related members carrying the same unclear label. The name does not say what the list holds, which confuses anyone reading the code, tests or bindings. These members should be named for I/O modules throughout, with behaviour unchanged.

ScanBusVM stores the non-axis slaves found during a scan in FoundGalvoDor, backed by _foundGalvoDor. Next to it sit LockedGalvoDorCount and GetSavedGalvodorCopy, and a comment refers to GetFoundGalvodorCopy. The list is actually the I/O modules, such as the EL1008/EL2008 terminals in the test. It feeds IoPairs and the I/O wizard, so the unclear name is a naming problem, not a logic one. I'm renaming these to FoundIoModules, _foundIoModules, LockedIoModulesCount, _lockedIoModulesCount, GetSavedIoModulesCopy and GetFoundIoModulesCopy, and leaving the setters' change notifications as they are.

Every caller has to move with the rename. That covers PrepareAddAllDevices, the selection view model's slave list and its select, unselect and confirm commands, and this test's setup and its empty-collection assertion. Because RaisePropertyChanged uses nameof(FoundIoModules), XAML bindings still need a look. A binding path is a string and won't fail the build. The LAN.NO_GALVODOR_SELECTED resource key can stay as it is. The existing test only needs the new property name. It should still show that resetting clears FoundIoModules.